The selection logic in the Telerik.Windows.Controls.Core namespace has two misspelled identifiers. The internal method that applies keyboard modifiers to a record's selection is spelled "Keybord", and a local variable for the selection direction on the right side is spelled "rigth". They make the code harder to search and read, and they look careless to anyone maintaining it. Correct both spellings to "Keyboard" and "right" without changing any selection behavior.

The method that takes the current ModifierKeys and a Record is named HandleKeybordModifiers. It is internal, and within this file it is called from the single-record selection path, where it runs when allowSingleRecordSelection is true, before the code reads current.IsSelected. In the range-selection routine that walks between two GroupRecords under a common parent, a local named rigthSelectDirection starts as SelectDirection.Up. When the start and end indices are swapped it flips to Down, the mirror of leftSelectDirection. It is then passed to PartialSelectRecordsInGroup for the end branch. Nothing is broken at runtime. The misspellings only get in the way of reading and searching the code.

I will rename the method to HandleKeyboardModifiers and the local to rightSelectDirection, and update every use. The local is scoped to one method, so it carries no risk. The method is internal, so it can be called from anywhere in the assembly. Before renaming, I will search the project for HandleKeybordModifiers to catch any caller outside this file and update it too. Because the member is internal rather than public, I don't need to keep the old name as a forwarding alias. I only need to check for InternalsVisibleTo friend assemblies that might call it.

Behavior does not change, so no new test is needed beyond a clean build and the existing selection tests still passing. If any test or friend assembly refers to the old method name, it must be renamed too, or the build will catch it. The direction values, the index swap, and the calls to PartialSelectRecordsInGroup stay exactly as they are.